Several methods in the SimileWorkbench class-object code use throwaway local names like temp and x: in the menu-building handler for class collection changes, in flattening a complex member into prefixed members, in the class rename logic that updates object instances and menu items, and in the StreamWriter overload of writeData. The same name stands for a menu item in one place, a string in another and a container in a third, which makes the code hard to read and review. Give each of these locals a name that says what it holds, with no change in behaviour.

This is a rename of local variables only. Across the file, temp and x are reused for unrelated things. In the collection-changed handler, tempItem is the new MenuItem for "Add New {0} Instance" in the Add branch, and in the Remove branch temp is the class name of the removed ClassObject. In the member-flattening method, x is the source ClassObjectMember being looped over and temp is the new prefixed member added to _classMembers. In the rename path, temp is the ObjectInstancesContainer taken from _parent.ParentViewModel, and x is a MenuItem cast from _parent.RootMenuItem.Items. In the writeData(ref StreamWriter) overload, temp is the string buffer that the string overload fills. Reading any of these means scrolling back to find out what the name refers to.

I'll pick a name for each from its role: instanceMenuItem for the created menu item, removedClassName for the old item's class name, member and flattenedMember for the source and the result of flattening, instances for the container, menuItem for the cast item, and output for the written string. I'm avoiding shorter names such as item or obj because the nearby code already deals with ClassObject, MenuItem and object instances, and a vague name would bring the same confusion back.

Each rename has to cover every use inside its scope. In the Remove branch, the comparison against CommandParameter must use removedClassName. In the flattening loop, both MemberType and MemberName must read from member, and the comment about "pos. x" refers to the data and not the variable, so it stays as it is. In the rename block, the ObjectType check, the assignment, and the CommandParameter and Header updates must all use the new names. I also need to make sure none of the new names clashes with a field or another local in the same method. The field names here carry an underscore prefix, so that seems unlikely, but I'll let the compiler confirm it.

The logic is left alone. That includes the Remove loop, which calls RemoveAt(j) while j keeps counting up, and the existing comment above it about a skipped item. Changing either is outside the scope of this cleanup. The same goes for the repeated (e.NewItems[i] as ClassObject) casts, which could be pulled into one local but would then read differently. The trailing whitespace after the _classMembers.Add call doesn't matter here.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The writeData overloads keep their signatures, and the ref parameter's name belongs to the callee, so callers are unaffected.

Since behaviour should not change, tests should confirm that it doesn't. Adding a ClassObject should add a menu item whose header and command parameter match the class name. Removing it should remove that item. Adding a complex member with a given property name should produce flattened members named "prop. member" that keep the source type. Renaming a class should update the ObjectType of matching instances and the header and parameter of matching menu items. Writing through a StreamWriter should produce the same text as the string overload. If tests like these already exist, passing them unchanged is enough.